The command builder's factory names do not match what the commands do. Register reads, block reads, record and page reads, and the status query in `ReadData` are all built through methods called `Set…`: "set paired mode", "set configuration", "set light schedule", "set alarm". Likewise, the baud-rate change is built through a method called "set buzzer". Anyone reading the device classes is led to think these paths write settings to the logger when they only read from it, or change its speed. I want every builder named for the operation it actually produces. The bytes sent to devices must stay exactly the same.

In this file the register-read path picks a command byte from the register index: 253 for Register1, 251 for register 0 or Register5, and 187 otherwise. It then builds the frame with `BuildSetPairedMode`, `BuildSetSecondaryMode` or `BuildSetPair`, and passes it to `ExchangeFrame` to collect a reply of `b2 + 11` bytes. Other read paths use misleading names too. The block read uses `BuildSetConfiguration` with byte 209. `ReadPages` and the record read use `BuildSetLightSchedule`. `ReadData` uses `BuildSetAlarm`. Every one of these is a read, so the names suggest writes that never happen.

The fix is a pure rename of the builder methods to read-oriented names. The obvious alternative is to add correctly named wrappers and leave the old `Set…` methods in place. I'd rather not: keeping both invites new callers to pick the wrong one and leaves the confusion in place. A straight rename also makes the compiler find every call site for me. Each call keeps its arguments, so frame contents, command bytes, the timeout formula `800 + b * 100`, retries and expected lengths must all stay unchanged. This is naming only.

Other files are affected as well. The device subclasses that override `ReadData` call the same status builder, so they need the matching rename. Those classes also build their baud-rate command through `BuildSetBuzzer` with a baud code and a delay or duration. That is really a speed change, so I'll rename it to a speed-oriented name in the same pass. I still need to look through the builder class and any remaining callers in files I haven't opened, so nothing keeps compiling against a stale name through reflection or a string reference.

A test should pin down that the rename changes no bytes. For each renamed builder, the frame it produces for a given set of inputs should match, byte for byte, the frame the old method produced for the same inputs. That includes the paired, secondary and short-address register reads, the block read with its packet type, the page and record reads, the status query, and the speed command. Beyond that, a successful build of the whole solution is the main guard that no call site was missed.